The Inventor one-window add-in's session start code no longer matches the shared session-start library. That library has renamed and consolidated its model load options, so the old workflow names this code compares against no longer line up with what the rest of the add-in passes in. Starting a new model from the active Inventor document, or opening an .mph file without an Inventor file, has to keep working as before. That means preparing the modeling document and clearing the dirty flag in the same situations as today.

Today PreStartRennetor and the loading steps branch on ModelLoadOption values named after workflows: EmptyModelBuilderWorkflow, ConnectToGeometryWorkflow and LoadModelWorkflow. Elsewhere the add-in now builds its selections with NewModelFromCadDoc for "new" and the test path, and with Mph or MphFromCadDoc when a file is opened. So these comparisons have to follow the library's new names. The empty-model case and the existing part/assembly case both take the active Inventor document as the modeling document, and both map to NewModelFromCadDoc. The "load an mph with no Inventor file" checks map to Mph, still combined with the empty OptionalInventorFilePath test. Those checks decide whether we connect to the open Inventor document and whether CsCommands.SetDirty is called with false afterwards.

I am keeping this a straight rename rather than reworking the branches. Because both old options collapse onto one value, the nested check inside the else of PreStartRennetor now tests the same option as the outer if and can no longer be reached. Both arms set ModelingDocument to ActiveDocument, so no behaviour depends on which arm runs for NewModelFromCadDoc. What the rest of that else does for other options, MphFromCadDoc in particular, still needs a look, and the nested check is worth folding away afterwards. I should also check every other use of the old option names and the renamed ModelCompatibility values across the project so that everything builds against the library together.

A test should pin down three cases. A NewModelFromCadDoc selection sets the modeling document to the active Inventor document. An Mph selection with an empty Inventor path takes the open-document route and ends with the dirty flag cleared. An Mph selection with an Inventor path given does not take that route.